In the level block spawning code, the local that holds a freshly instantiated block is named as if it were a GameObject, but it is actually a Transform. The misleading name makes the code harder to read and maintain. It should describe what it really holds, with no change in behaviour.

The spawning code takes a child of inactiveBlocks and instantiates it as a Transform. It parents the copy under activeBlocks, places it at Vector3.forward times initialDistance, and optionally rotates it in 45-degree steps. It then fetches the LevelBlock component and increments blocksInstantiated. The local holding the copy is called levelBlockGO. That suggests a GameObject, but the Instantiate<Transform> call returns a Transform, so a reader could misjudge which members are available on it. I am renaming it to levelBlockTransform to match its type.

I considered switching the local to a GameObject to fit the name. That would mean reworking every use for no gain, so renaming is cleaner. The variable is local, so nothing outside this method refers to it. Placement, rotation and the component lookup stay exactly as they are, and existing spawning tests should pass unchanged. No new test is needed for a pure rename.